The local variable names in GetCompanyList are misleading. The COM object created with Activator.CreateInstance is named _CompanyList, even though it is a company object and not a list. The list of strings that gets returned is named m_CompanyList, which reads like a member field. Both names hurt readability and make the COM release logic harder to follow. I want names that say what each local holds. Behaviour must not change.

Today GetCompanyList declares a dynamic _CompanyList and a List<string> m_CompanyList. It creates an instance of compType into _CompanyList and sets Server, DbServerType and LicenseServer from _ConnectionInfo. It then calls GetCompanyList on that object and copies the first field of each row into m_CompanyList until EoF. The underscore and m_ prefixes suggest class fields, and the first name suggests a collection when it is really the company COM object. I'll rename the COM instance to company and the result list to companyNames. I'm keeping oCompanyList as is, since it really is the recordset-like result and renaming it would widen the edit for little gain.

This is purely a rename of locals inside one method, so every use needs updating consistently: the assignment from Activator.CreateInstance, the three property sets, the GetCompanyList call, the Add in the loop, the FinalReleaseComObject call and the return. Even though the objects are dynamic, the compiler will catch a missed reference as an undeclared name, so a build will show whether any old name survives in the method body. The existing comment notes that the COM objects are not released if the loop throws; that stays as it is and is outside this rename. No test behaviour should change. An existing test of the returned names, if there is one, should still pass unchanged.